The Test Connection button in the NetSuite connection editor is misleading. It tests only the last saved connection settings, so edits the user has just typed into the form are ignored. It also never reports the outcome, so the user gets no word on success or failure. The button should test the values currently in the form and clearly report either success or the error message.

Right now testConnectionButton_Click clones m_connection, sets EnableTrace from the debugger trace setting, and awaits Connect on a pool thread. The clone reflects only stored values, because the form's fields are copied into the connection by StoreProps, which runs against m_connection. Nothing follows the await. A failed Connect faults the task, and in an async void handler that exception escapes unhandled rather than being shown to the user. A success is silent.

To get the unsaved edits onto the clone without writing them into the real connection, I temporarily point m_connection at the clone, call StoreProps, and restore the original in a finally block. That way the form-to-connection mapping lives in one place and the edited connection is not touched even if StoreProps throws. I could write a second, parameterised StoreProps, but that duplicates logic for little gain. After the await I call UtilsUI.ShowMessageBoxConnectionTestSucceeded. The whole body goes in a try/catch that shows ex.Message through UtilsUI.ShowException, which also covers errors from Clone or StoreProps. A test should check that unsaved form values reach the tested connection, that m_connection stays the original object afterwards, and that success and failure each produce the right message.